The auto-spin test opens the Popsicle by calling the view's open method directly, not the way a player does. It also accepts the client's stored balance as the end state. The test should open the panel with a real drag on its grip and wait until the top bar's meter shows the server's credit balance. This way it checks what the player actually sees.

Today the test calls game.View.OpenPopsicle() and waits for game.Popsicle.IsOpen(). That skips the input path entirely. If the grip sat off screen, the camera sat behind the HUD, or the slider never reacted to a finger, the test would still pass. To fix that, I'm giving the host a real grip: a slider collider above the buttons, with a popThreshold. I'm also moving the main camera to z -1000 so items down at z -300 fall in front of it. With those in place, the test can drag the panel open. I'm putting the drag in a shared helper, DragPopsicleOpen, on the test's game object. It projects the collider's centre through the active camera, asserts that the point is on screen, and sends Began, Moved (40 up), and Ended touches. The paytable test needs the same helper.

The final assertion currently stops at PlayerProgressManager's creditsBalance matching the server's credits. The meter rolls up over frames, so reading it once could catch it mid-roll. I'm folding ChipMeter.instance.meterRollUp.displayedValue into the same RunUntil condition, so the test waits until both the stored balance and the displayed value equal lobby.Player.Credits. The failure message should name the meter.